The colour bar editor still imports and references the old XRite namespaces, while the shared libraries it depends on now live under AlraLio. The editor should build against the AlraLio namespaces, with no behaviour change, so the solution compiles together again.

This file brings in XRite.Color, XRite.ColorEnumerations and its Conversions sub-namespace, and the XRite.Help, Localizations, OEMInterface, Utility and Utility.Application namespaces through using directives. It also fully qualifies XRite.ColorEnumerations.EColorBarPatchType in the signature of ColorBarPatchTypeSelectedHandler. Once the libraries move to the AlraLio prefix, none of these resolve. The fix is a one-to-one rename of the prefix that keeps every sub-namespace path. The fully qualified parameter type has to change as well, because updating only the usings would still leave that reference pointing at the old prefix. A type alias or shim namespace would be less direct than simply renaming.

The same rename is needed across the editor. That includes the designer-generated fields and the InitializeComponent constructions of scalable controls, the fully qualified CIELABCOORD in the reflectance code, and the other editor sources. I will also grep for any leftover "XRite." text, including in resx or designer files. The test is simply that the editor compiles and the patch-type selection still reaches _currentState unchanged.